Tapping the gift buy button on a ruby gift store item can throw a null reference exception when the item has no friend or store data assigned yet. The button should do nothing in that state, not crash, and so not break the store UI.

OnGiftBuy currently builds the confirmation text straight away from m_friendData.NickName and m_storeAttribute.StoreData.Name_ENG. It then opens UCommonMessageBoxTypeA with OnBuyGiftResult as the callback. If the button is pressed before the item has been set up with a friend and a store attribute, either field can be null. The string.Format arguments are then dereferenced and an exception is thrown. The message box never appears, and the error probably leaves the UI in an odd state.

The simplest fix is to guard the whole body. Only when both fields are non-null do I format the text and send the message. Otherwise the tap is quietly ignored. I am not adding a fallback message or a log, because there is no sensible friend or pack name to show. StoreData itself could also be null. I leave that unguarded for now and still need to check how m_storeAttribute gets populated. A test should press the button with each field null and expect no exception and no message box. With both set, it should expect the confirmation to open as before.